Exporting to an Elasticsearch cluster that uses a self-signed certificate fails, because the feeder cannot be given the certificate fingerprint to trust. The export settings should accept a fingerprint and pass it to the client, and a test should confirm that it arrives.

At present, ElasticsearchClientProvider.InitializeClient takes only the host, user name, password and default index. It builds ElasticsearchClientSettings with basic authentication and a default index, then caches the client in a static field guarded by a lock. The Exporter passes these values from ExportSettings, so there is no path for a fingerprint to reach the client settings. I will add a fingerprint argument to InitializeClient and chain CertificateFingerprint onto the settings. The Exporter must pass settings.CertificateFingerprint through, and ExportSettings probably needs that property if it lacks one. Adding the argument is simpler than building the settings elsewhere, because the provider already owns their construction.

One edge case is the null-check cache. Whichever call builds the client first decides its fingerprint. This matters in the tests, where a shared static client can carry over between cases. In ExporterTests I will set CertificateFingerprint to "AB:CD" in the shared Export helper. I will then assert that ElasticsearchClientProvider.GetClient().ElasticsearchClientSettings.CertificateFingerprint equals that value, which pins down that the setting travels end to end. I still need to check that a null fingerprint is accepted by CertificateFingerprint for users who do not set one.